On Mono, when a member without the required permission (for example [会员管理]) opens an admin page, the refusal message is shown, but the page keeps running past the failed check. A delete request therefore still removes the member. A failed check must stop the page completely, as it does on .NET.

Two helpers in this class end the request. One shows a message and the other redirects to a URL. Each calls Response.End inside a try with an empty catch. On .NET, the ThreadAbortException is raised again at the end of the catch, so nothing after the permission check runs. Mono does not always raise it again. The thread leaves the catch with the abort only requested, and the page goes on, including actions like cmd=del on Admin_Member.aspx.

I want the fix inside these helpers so that no caller has to change. After each catch I check whether Thread.CurrentThread.ThreadState still has AbortRequested set. If it does, I call Thread.ResetAbort and then Response.End again, which should end the response properly. On .NET the abort is raised again before this point, so the check probably never runs there. A test should log in as a member without the right, send a delete request, confirm the refusal text appears, and confirm the JT_Member row still exists. For that, the test site's Scalar helper needs to accept parameters.